The model class for sparepart purchase transactions lacks several column properties that its DTO readers and search code already reference, including buyer, seller, sparepart, price, quantity, promo code and transaction date. The project fails to compile until the class exposes them.

The class already carries the audit columns, such as SysRowVersion, UpdatedBy and UpdatedOn, as plain auto-properties. Callers that read rows into it, or filter on it, also use BatchOrderId, BuyerFK, SellerFK, SparepartFK, SparepartPriceFK, DeliveryAddressFK, StartingAddressFK, IcePaymentFK, PromoCode, Quantity, TransDate and TransactionPrice. No part of the partial class declares these. I'll add them next to the audit properties in the same auto-property style. Some sibling classes, such as SparepartPrice, back their properties with private fields. Nothing suggests this class has such fields, so wiring them up isn't needed here.

Nullability should follow how the columns are likely stored. Quantity, SellerFK, SparepartFK and TransDate are required. The other foreign keys and TransactionPrice are nullable, and BatchOrderId and PromoCode are strings. The DTO readers still need a look to confirm these types match the casts they use. The check is a clean build, plus a round-trip of a row with null optional columns through the reader.